The apps and add-ons page of the configuration no longer builds against the current core library. It still refers to enumeration members and namespaces by names the shared types no longer use: plugin types, plugin states, component install states, the product level, notification severities and web request statuses. The page should compile again and behave exactly as it did. Apps stay non-disableable and add-ons stay disableable. The state, colour and hover text mappings stay as they are, and the update, install and restart notifications keep working. The whole configuration dialog depends on this screen building.

Right now the page builds its package list from each plugin's type and state. It marks a plugin as an app when the `ResultView` flag is set. It marks it as a disableable add-on when `ExtensionMeasurement` or `ExtensionDiagnostic` is set. It maps the `PluginState` values onto its own `PackageState` flags. It treats a repository component as updatable when its install state is `INSTALLED_OLD`. Elsewhere it compares the product level against `ProductLevelEnum.Release`, posts notifications with `MessageSeverity.ERROR` and `WARNING`, and checks `WebRequestStatus.SUCCESSFUL` and `ERROR` in the repository callbacks. The shared types have moved on, so none of these names resolve any more.

The fix is to rename the references, not to change behaviour. `ResultView` becomes `PluginType.App`, and the two extension flags become `Instrument | Screen`. The states become `INCOMPATIBLE`, `LOADFAILED`, `TOBEDISABLED` and `TOBEENABLED`. `INSTALLED_OLD` becomes `UPDATABLE`, and the statuses become `OK` and `FAILED`. Severities become `Error` and `Warning`, and the product level check uses `ProductLevel.CE`. I am inferring that `CE` is the level that takes the old `Release` place in the ordering. That needs a look at the enum, because the `>=` comparison decides which update interval is preselected.

I could wrap the old names in a compatibility layer or cast through integers. That would keep the stale vocabulary alive and hide mismatches, and the other new screens already use the current names directly. So direct renaming is the consistent choice.

Some imports no longer exist or are unused. I drop the ones for the scan search form, the advanced view, the LDT library and the common helpers. Both the `Resources` and `Properties` namespaces are imported, so `Strings` is probably ambiguous or at risk of it. I add a file-local alias pinning `Strings` to `Agilent.InstrDiag.Resources.Strings`, the same pattern the main form and export code use. The existing `Resources` alias to `Properties.Resources` stays. The comment about an item carrying both "ResultView and extension flags" now names old flags. The overwrite order it describes still holds, so it is worth a wording touch-up at most.

The ordering behaviours must survive the rename. The add-on block still runs after the app block, so a plugin carrying both App and Instrument or Screen flags ends up disableable and labelled as an add-on. The load-failure hover text is still assigned after the incompatibility message, so it wins. The updatable check still runs late and turns the colour blue over any earlier red. In the download callback the UI is restored before the status is inspected. That path still installs only on `OK` and shows the failure notification only on `FAILED`, so any other status does nothing visible. I also need to check that every `PluginState` member has a case. `DISABLED` and `ENABLED` keep their names, but any new member would silently add no `PackageState` flag.

A test should pin down the mapping from each plugin state to its `PackageState` flag. It should check that App maps to the app label with disabling off, and that Instrument or Screen maps to the add-on label with disabling on. It should cover the combined-flag case, and that a load failure gives red with the crash hover text. An `UPDATABLE` component should add the updatable flag and turn blue. A mocked repository fetch should take the install path on `OK` and the failure notification on `FAILED`.